The double-XP button code carries throwaway local variables: a copy of m_xpToGive made just before giving XP, and a precomputed doubled amount used once. They add noise without changing anything. The code should read the field directly with behaviour exactly as it is now, which keeps the XP code easier to follow.

In the Finished branch of the video result handling, xpToGive is assigned from m_xpToGive on the line just before GiveXP and is used nowhere else. Passing m_xpToGive straight to GiveXP gives the same value, and the comment stays accurate: the field is still read only when the video finishes, so a Config call during the ad still changes the amount. In the visibility check, xpx2 is computed before CanShowDoubleXPButton and CanShowUserRequestedAd run, then used once in WillLevelUp. Computing m_xpToGive * 2 inside that call moves the read slightly later. It only stays equivalent if neither of those calls, nor the WillLevelUp call for the single amount, writes m_xpToGive. That is probably the case, but I still need to check those methods before relying on it. Doubling does not overflow any differently either way.

I am not fixing anything else here, including the random roll on every call. A test should pin down that GiveXP receives the field's value at finish time, even after a mid-ad Config, and that the second WillLevelUp call gets exactly twice m_xpToGive.